The costing endpoints for slaughter runs ("faenas") carry planning references inside their comments. There are tracker numbers such as #4465, #3395 and #4322, an epic number, and task codes like T3 or T9 in the section headers. These mean nothing to someone reading the code, they go stale as the tracker changes, and they clutter comments that should only describe behaviour. The same kind of noise shows up in the Búho V2 controller and DTO documentation. Every comment should read as a plain description of what the code does, with no work-item identifiers. Routes, authorization and behaviour must stay exactly as they are.

At present, FaenasCosteoMinimalController opens with a summary that ties the costing module to a story and an epic by number. Each group of endpoints is introduced by a header such as "T3 — Romaneo (#3395 + #3486)" or "T6 — Logística: distribución de costos (#4323)". The comments above the closing actions (congelar el resumen, confirmar el plan de distribución, eliminar una factura de la auditoría) say that these actions are guarded by "el registro de cierre (#4322)". None of these numbers or T-codes affects what the code does. They only point to tracker items the reader cannot resolve from the source. The task numbering is also out of order (T3, T4, T5, T2, T8, T6, T7, T9), which suggests a sequence the code does not follow.

The need is readability and durability. A comment that names a work item goes stale as soon as the item is renumbered, closed or moved, and it pushes the reader toward a tool instead of explaining intent. Each header already carries a meaningful phrase after the code, such as "Romaneo", "Trozado", "Desposte", "Resumen de costo + snapshot por faena" or "Simulación de escenarios comercial, superficie liviana". So the fix is to keep that phrase and drop the T-prefix and the parenthesised references.

I could rewrite the comments more thoroughly, for example renaming sections or expanding the explanations of the closing actions. I'd rather keep the edit minimal and mechanical. Every word that describes behaviour stays, including the ⭐ marker, the "registro de cierre" wording and the quoted use-case descriptions. Only the references come out. That keeps the work trivially reviewable and avoids changing meaning by accident. The closing-action comments need one small care point: once "(#4322)" goes, the sentence "vigilada por el registro de cierre — usecase declarado (...)" must still read naturally. It does, and the line wrap in the auditoría comment remains intact.

I must not touch any string literal. The use-case codes passed to ApiUseCaseAuthorization.RequireDeclaredUsecasePermissionAsync, such as "FAECIEFAE" and "FAEELIFAC", and their human-readable descriptions are functional values, not references. The same goes for BRIBUSRAMFAE, which appears inside a comment but names a permission rather than a ticket, so it stays. The routes, the Authorize attributes with the "Interno" role, and the handler signatures all remain as they are.

The same cleanup applies beyond this file. In the Búho V2 equipment-screen controller, "MI4260 ·" leaves the summary. In the Búho V2 DTOs, "#91", "#92", "#95 y #97" disappear, while the §2.6 and §2.8 section marks and "Stock Q" stay, since they point to a specification rather than a tracker item. Other files probably carry similar references. A search for "#" followed by digits and for T-number prefixes in comments is worth running so the sweep stays consistent without catching literals.

No behaviour changes, so there is nothing new for tests to pin down. The useful check is that the project still compiles, because XML doc comments must stay well-formed, and that existing endpoint tests still pass unchanged. Confirming the authorization strings are untouched is the only real regression risk.